In PanelForDrawingBoard_S, the lines that capture the old parent scale and the old canvas width and height reach the parent in two different ways. The lossy scale goes through base.transform and the canvas size through plain transform. This should be made consistent so the three snapshots read the same way. The resulting values must stay exactly as they are.

At this point the code records the old parent lossy scale through base.transform.parent. It then reads the parent's RectTransform rect width and height through transform.parent. The width over height goes into fBiLiXYOld. Because the class derives from MonoBehaviour and is unlikely to hide transform, base.transform and transform are probably the same property. So this is a consistency cleanup, not a bug fix. I'm writing both canvas reads with base.transform so they match the fLossyScaleOld line right above them. The other option is stripping base from that line, but the form with base is the one already used first here, and I'd rather not touch it.

The behavior stays the same, including the edge case the comment names: a zero parent height still gives infinity or NaN in fBiLiXYOld rather than an exception. A test should check that fCanvasWidthOld, fCanvasHeightOld and fBiLiXYOld come out the same as before for a known parent rect. It's also worth a quick look for any other mixed access elsewhere in this partial class.